If the app is closed or its settings are saved while the main window is minimized, the saved main window position is the off-screen spot Windows uses for minimized windows. On the next start the window then opens where the user cannot see it. The save should keep the window's real on-screen position.

The settings save builds "MainX" and "MainY" config elements straight from this.Location. When the form is minimized, WinForms reports Location as the off-screen coordinates Windows assigns to minimized windows, not the place the window had on the desktop. Whatever startup code reads MainX/MainY probably puts the window there, which is off screen. The timer window's location is saved the same way and may have the same problem, but I'm leaving it as it is here.

The fix is to use this.Location when WindowState is Normal and RestoreBounds.Location otherwise. RestoreBounds holds the bounds the form returns to, so it gives the normal position for Minimized and also for Maximized. I keep Location for the Normal case because RestoreBounds may not track the current position reliably then. A test should minimize the form, save, and check that MainX/MainY match the position from before minimizing. It should also confirm that a normal-state save still writes the current Location.